The application table's type-ahead suggestions misbehave when the user types characters that mean something in a regular expression, such as a parenthesis, a period, a plus sign or a bracket. Depending on the input, the suggestion list either throws because the typed text is not a valid pattern, or matches and highlights the wrong part of a name. Typed text should always be treated literally. Separately, the loop that gathers records for the emailed report can keep running when a fetch returns an empty batch. It should stop once no more records come back.

In the type-ahead code, the user's prefixText is joined directly into three Regex patterns. One is the separator class followed by the prefix. One is \S* plus the separator class plus the prefix, used to widen back to the start of the word. The third is \S* plus the prefix, used for the "atbeginningofmatchedstring" display mode when the search is "anywhereinstring". Because the prefix is read as pattern syntax, an input like "(" or "[" makes the Regex constructor throw. Inputs like "." or "a+b" match things the user never typed, so textInQuestion lands at the wrong index and the displayed snippet is cut in the wrong place.

The fix is to pass prefixText through Regex.Escape in all three places. I still want AutoTypeAheadWordSeparators and the \S* prefix to act as regex, so only the typed part gets escaped. Escaping the whole concatenation would break the separator class. I also won't swap the regexes for IndexOf. The separator-then-word logic depends on character classes, and escaping is the smallest change that keeps the current behaviour for plain text. RegexOptions.IgnoreCase still applies to the escaped text, so matching on letters is unchanged. An empty prefix escapes to an empty string, so the patterns act as they did before for that case.

In the report export, the do-while keeps going while recs is not null, i is below numRecords and wc.RunQuery is true. If a page comes back as an empty array, i never grows, and the loop can probably go on forever or for a long time while asking for the same page. I'll add recs.Length > 0 to the condition so that an empty batch ends the loop, and then Report.Close runs as before.

Tests should type prefixes containing "(", ".", "+", "*" and "[" against known names. They should check that nothing throws and that the returned snippet starts where the literal text is found, including inside a word in anywhereinstring mode. For the export, a data source that returns an empty batch before reaching numRecords should end the loop and still close the report.